The history loader keeps the selected index in a variable called projectReferenceNumber. The value is not a project reference number at all. It is only the prefix matched against file names in the CalcHistory folder. The name should describe what the value is, so readers don't misread the lookup.

Right now `selectionIndex.ToString()` is stored in `projectReferenceNumber`. Its only use is to build the search pattern for `Directory.GetFiles` over the CalcHistory folder. The comment already explains the catch: it is a plain prefix match, so index 1 also picks up files starting with 10, 11 and so on, and the folder has to exist. Calling it a project reference number suggests a domain identifier, which it is not, so I'm renaming it to `fileNamePrefix`. The rename is local and changes no behaviour. The pattern, the reversal of `files` and the loop all stay the same.

I'm deliberately not fixing the prefix over-match or the missing-folder exception here. Fixing either would change which files load, and that needs its own decision and tests. This is part of a broader readability pass. Elsewhere, a single-use `isValid` temporary gets inlined into its `if`. No test changes are needed beyond confirming that the file still builds and loads the same files.